When a handheld closes a delivery document, its position items can still be cancelled afterwards. That lowers the position quantity and changes the logistic units on the place after the delivery is finished. Cancelling a position item on a delivery closed from a handheld should be refused with an error, as it already is for other closed deliveries.

The correction command already refuses to touch a position item whose delivery document is closed. It reads the document through the item's DeliveryDocumentPosition and throws a WmsException with YouCannotCorrectThePositionFoRaClosedDocument. The check compares only against DocumentStatus.Closed, though. The enum also has a status named Close, and the mobile Close path probably leaves documents in that state. Those documents slip past the guard and the cancellation goes through. I am widening the condition to an "is Closed or Close" pattern. I am not merging or renaming the two enum values, because other code may rely on the distinction. Any other place that tests only for Closed probably has the same gap and still needs a look.

The test builds a new delivery. It creates a 5-unit position item on a handheld, closes the document through IMobileDeliveryDocumentClient, and then expects CancelPositionItem to throw WmsException. It must also show that nothing was rolled back. The position quantity has to stay 5, and the single logistic unit on the place has to still hold 5.